The test helper can only dismiss modal dialogs that appear during an action. Every dialog it finds gets the same fixed DialogResult and is closed. Some code under test, such as the database upgrade, shows forms that need fields filled in or buttons pressed before they close, and some of these open further dialogs. Tests cannot drive these forms today. Tests need a way to act on each modal form as it appears, with the plain close-with-result behaviour kept as the default. They also need an easy way to locate controls inside those forms.

Today CloseDialogs starts a 50 ms timer. On each tick it walks Application.OpenForms and picks up every form that is modal and visible. It records the form's caption, message and texts, then sets the given result and closes the form right there inside the tick. Nothing lets a test inspect or fill in the form first. A form is also only "seen" once because it is closed at once. If I let a test act on the form instead, the form stays open across ticks, and it would be recorded and handled again each time.

I plan to move the body into a new HandleDialogs that takes a Func(Of Form, Boolean). CloseDialogs becomes a wrapper whose handler always returns False, so its behaviour is unchanged. A HashSet of handled forms guards the check: Add returns False for a form already taken, so each form is recorded and dispatched exactly once. The handler cannot run inside the Tick handler, because a handler that clicks a button may open another modal dialog. That would block inside the tick, and the nested dialog would never be seen. So I dispatch with f.BeginInvoke: the tick returns, and the handler runs later on the form's message loop. If it returns False, the form still gets the default result and Close.

I am also adding a recursive FindControl(Of T). It returns the first control of type T inside a container, optionally matched on Text. Handlers need it to reach text boxes and buttons nested in panels. Tests should pin down three things. Existing CloseDialogs callers still see each dialog once. A handler returning True leaves closing to the handler. A dialog opened from within a handler is itself caught and recorded.